When test mode is off but a test output path is still set in the printer settings, print jobs go to that file instead of the printer. Also, a job that fails partway is not actually cancelled, so a partial receipt can stay queued. Both should behave as intended.

Right now the spooler always copies settings.TestOutputPath into DOC_INFO_1.pOutputFile. The spooler sends a job to a file whenever pOutputFile is non-null, so a leftover path silently redirects real receipts away from the printer even with TestMode false. The fix is to pass the path only when settings.TestMode is true and null otherwise. I prefer this over clearing TestOutputPath wherever settings are built, because the spooler is where the path matters, and the settings stay as the caller gave them.

The cleanup in the failure path calls SetJob with command 2. In the Win32 job-control values that is resume, not cancel, which is 3. So the comment's promise that no partial receipt stays queued doesn't hold. I'll change it to 3. A test should build settings with testMode false plus an output path and check that the cut bytes reach the printer, not the file.